The SOAP client adapters track whether a call is already being retried after a credentials refresh, but the flag that does this is named `retiredCall`. That is a misspelling of "retried". Anyone reading the retry logic has to work out that "retired" really means "retried", and the comments describing one retry per failing call don't match the name. I want the flag spelled correctly and consistently in this adapter and its sibling adapters, with behaviour exactly as it is today. The retry code is repeated in many methods, so the name should read clearly everywhere it appears.

In this adapter every repository method follows the same pattern. It calls the service inside a try and clears the instance flag `retiredCall` on success. If a `SoapException` turns out to be an `InvalidCredentialsException`, the handler checks the flag. When the flag is already set, it rethrows. Otherwise it calls `resetCookie()`, sets the flag, calls the same method again recursively, and clears the flag in a finally. This applies to `getAssetTypeDefinition`, `getAssetTypeDefinitions`, `create`, `update` and `removeAssetTypeDefinition`, and the constructor initialises the flag too. The doc comment on the field says it limits each failing call to one retry, so the intent is plainly "retried". The name "retired" is just a typo that has been copied into every method and into the sibling adapters.

The cause is only naming, so the fix is only a rename. The field is private. Within this class, every reference I need to change is a read, a write, or the constructor initialisation. I'll replace every occurrence of `retiredCall` with `retriedCall` and leave the surrounding logic untouched: the order of clearing before or after decoding, the rethrow check, the cookie reset before setting the flag, and the finally blocks. The comments about when the flag is cleared still hold as written, so they don't need rewording.

The code suggests a bigger alternative. The same catch-unwrap-reset-retry block appears in every method and in the other adapters, such as the stereotype repository, the schema manager and the listener adapter. It would be tempting to pull it into a shared base class or helper while I'm here. I'm not doing that now. Doing so would change control flow in many places and mix a behavioural refactor into what should be a spelling fix. That would make the change much harder to review. It deserves its own piece of work.

The sibling adapters carry the same misspelled private field with the same pattern, so they need the identical rename in the same pass. Otherwise the codebase ends up with two spellings for one concept. In the stereotype adapter, a comment mentions the field by name, so that text has to change along with the code. Before I finish, I'll search the whole project for `retiredCall`, including comments and any remaining adapters. Because the field is private, I don't expect references from outside each class. Still, it is worth a quick check that nothing reflects over field names or serialises these adapters by field name. I doubt anything does, but a rename would break that silently.

There are few edge cases, because behaviour is meant to be identical. The main risk is a missed occurrence. In C#, that would fail to compile rather than misbehave, since the old name would no longer exist. A partial rename within one class can't slip through unnoticed. The only thing the compiler won't catch is a stale name inside a comment, which the search covers.

No new test is strictly required for a rename. If the retry path has coverage, it should keep passing unchanged. If it doesn't, a useful test would pin the contract the flag enforces, using a stubbed repository client. The first invalid-credentials failure should trigger exactly one cookie reset and one retry. A second consecutive invalid-credentials failure should be rethrown to the caller. After either outcome, a later call on the same instance should get its own single retry again, because the flag is cleared.